Many helpers in the Module class still call into the runtime through cryptic two-letter names such as kp, li, nm, mo, oq, pg, mx, ep, cr, pv, sq, pu, ra, sb, tb, oa, sz and ta. Nobody can tell at a glance what a stream destructor, filebuf close or string constructor actually does. I want every one of these call sites to use the descriptive names the rest of the codebase already uses, such as StringAssign, StreambufSgetc, IosDtor and _Stz. Behaviour, field offsets and arguments must stay exactly as they are. The tests and other callers should move to the same names.

Right now the helpers in this partial Module class are mostly readable, but their bodies still reach for opaque short names. The facet copy constructor increments the reference count through kp. The facet getters construct ctype, codecvt, num_put and num_get objects through li, tb, sz and ta. The virtual-base destructors for the input and output streams call nm or oa and then mo. The string constructors assign through oq. StreambufSnextc, the istreambuf iterator increment and dereference, and the extractor loop near the end use pg and mx to bump and peek the buffer. Fpos initialisers store ep into the state at offset 16. FilebufClose and the filebuf init code store cr at offsets 80 and 64.

The cause is simply naming. These short aliases give no hint of what they are. The fpos state at offset 16 is probably _Stz, the filebuf state at 80 and 64 is probably _Stinit, and the helpers are plainly the sbumpc, sgetc, ios destructor and string assign routines. The companion files already move toward descriptive names. The tests call Module.StreambufInit, StringAssign, IosDtor, IosInit and IosClear. The extern block drops several short-named imports like tm, tn, tp and tq. So this file has to follow, or it will reference names that no longer line up with what the tests use.

I could leave the short names as thin forwarding wrappers beside the new ones. That would keep two spellings alive and defeat the point, because readers would still meet kp and oq here. Instead I rename each call site directly to the descriptive helper. I keep every argument, cast and offset untouched. The casts matter: StringAssign is called with (std.j*) on all three overloads, the three-argument pointer/length form, the three-argument count/character form and the four-argument substring form, and IosDtor takes (std.ad*). Since the tests now pass (std.cc*)null and (std.ac*)null to pick between NumPutFloatFormat overloads, overload resolution is a live concern. I need to check that each renamed helper has exactly the overloads these call sites expect, especially StringAssign's (self, count, ch) form.

On edge cases, FilebufClose must keep its short-circuit order. It checks the file is non-null, then FilebufEndwrite, then fclose returning 0, and only then resets state to _Stinit and calls StreambufInit. StreambufSnextc must still return -1 when the bump yields -1, and otherwise the next sgetc. FilebufImbue must still pass the codecvt facet from UseCodecvtFacet into FilebufInitcvt. Nothing about control flow should move.

Beyond this file, any other code that still calls the old short names will need updating, including the extern declarations. Removed imports must have a replacement with the same entry point and calling convention. The doc comment elsewhere already renames ti and tk to KeyloadSetKey and KeyloadSetLastKey, and the tests call those too. I should grep the whole project for leftover references to kp, oq, pg, mx, ep, cr and the rest before building.

For tests, the existing string test pins down StringAssign with substring bounds 2 and 6 giving "string", and self-assignment from offset 3 giving "ing". The ios test covers IosDtor, IosInit and IosClear. I'd also like a check that StreambufSnextc over a short buffer returns the second character and -1 at the end. Another should show that a default fpos carries _BADOFF and the _Stz state. A third should show that FilebufClose on a null file returns without resetting. These guard that the renaming changed no behaviour.